The configuration repository's timer and the timer handler refer to timer flags by names that the timer flags enum does not define, so that code cannot read the stored bits. Examples are rule and work time units, first-only, execution-schedule stop, scheduled-task work and temp-blob cleanup. The scheduler timer's duration modes, such as from-enter-state, daily, weekly and monthly variants, have no flags at all. The handler needs them to clear the time fields a mode does not use. Those names should resolve to the correct existing bits, and each duration mode needs its own distinct bit, without disturbing current users of the enum.

Today the timer flags enum describes each bit with one name. Examples are AtCertainTime, EveryPeriod, AfterDocInQueue, the AfterMinutes/Hours/Days family and its AfterDoc counterparts, UseExecutionWindows, Log, RuleQueueTimer, ExWindowImmediateStop and SchedulerTimer. It ends at ServiceExecuteClearsScopedPropertyBagAfterAllItems, which is 0x20000000. The configuration repository's WFTimer and the timer handler (017) use a different vocabulary for the same bits. Rule timers measure from the timer and work timers from the item's arrival, hence MinuteRule and MinuteWork. Some names also differ more widely. WFTimer.LogStartStop reads the Log bit as DisableUnityNotificationAndErrorTracking, and StopWhenExecutionWindowEnds reads ExWindowImmediateStop as StopAtEndExecSched.

Renaming the existing members would break every current caller. A separate translation layer would duplicate the bit knowledge. So I am adding alias members that are defined in terms of the existing members rather than as literals. This keeps one source of truth per bit, and HasFlag and bitwise tests behave the same under either name. One side effect is that two names share a value. Enum.ToString or GetName may then return either name, so anything that persists or logs flags by name needs a look.

The duration modes are harder. Nothing in the code or data gives their bits, so I am placing them on unused bits above the highest existing one, from 0x40000000 up through 0x10000000000. That only compiles if the enum's underlying type is 64-bit. I have to confirm the declaration is long or ulong, and that any column or field storing these flags is wide enough. Otherwise the high bits would be truncated on save. I also need to check that callers casting the flags to int do not silently drop them.

Tests should pin several things. Each alias must equal the member it names. The eleven duration-mode values must be distinct single bits that overlap no existing flag. A flags value containing a high duration-mode bit must survive a round trip through whatever persists timer flags. The handler's field-clearing logic should get a check for at least one daily, weekly and monthly mode.